FileSystemHelpers has many alias methods that only forward to MakeDirectoryExist or FileExists, and callers use them interchangeably. Readers can't tell whether the names differ in behaviour. Callers should use one directory helper and one file-existence check so the API stays small and clear.

Right now CreateDirectoryIfNone, EnsureDirectoryReady, CreateDirectoryLink, CreateDirectoryRecursive, CreateDirectoryNode, MakeDirectoryIfNeeded, CreateDirectoryPath and CreateDirectoryBranch each just call MakeDirectoryExist. FileAvailable, HasFile and FileOnDisk each just return FileExists. Because the wrappers have no logic of their own, I can remove them and point every caller at the two canonical methods without changing behaviour. Keeping one alias, or marking them obsolete, would leave the confusing surface in place. Callers such as InfoArchive mix these names across methods like HasArchiveInfoFile, CheckBackNormal and ProbeEnglishPresence, so each call site moves to MakeDirectoryExist or FileExists.

I'm not touching FileNotPresent or FileExistsButAlwaysFalse. Their names suggest different behaviour, and inlining them is out of scope. Any caller of a removed alias would no longer compile, so the build itself shows whether a call site was missed. Other files probably still need a look for remaining uses. Tests should check that the updated InfoArchive methods still create the directory and return the same results as before.